The distribution viewer control does not draw anything yet. Once it is started, each dot set added to it should appear on screen, one pixel per dot. Each dot belongs on its data's surface (sphere, cone, circle or flat pattern) at unit size, turned by the data's alpha and beta and then by the camera that mouse drags control. The picture should stay centred, scale with the smaller side of the control, and redraw correctly when the control is resized. Stopping the viewer must release whatever drawing resources it holds.

Right now `DeinitializeViewer` only calls `DeinitializeRender`. Nothing in this file yet owns a render target, maps a dot onto its surface, or puts pixels on the control, so the data, the camera angles `cameraRX` and `cameraRY`, and the `CreateMatrixByAlphaBeta` and `CreateMatrixByAlphaGamma` helpers have nothing that uses them for drawing. I need three things: a render target that lives between `InitializeViewer` and `DeinitializeViewer`, a full redraw routine, and a resize hook.

For the target I'll use the framework's `SoftwareRender` through a `SoftwareRender*` field. I'll allocate it with `Marshal.AllocHGlobal` so it sits at a fixed address and needs no pinning, construct it in place, and size it to `ClientSize`. `InitializeRender` calls `DeinitializeRender` first, so starting twice does not leak. `DeinitializeRender` calls `Free`, releases the memory and nulls the pointer, which makes a second call harmless. Drawing each dot with GDI+ calls would also work, but a software buffer that is cleared, filled and shown with `Present(Handle)` once per frame is simpler and avoids flicker.

`RedrawAll` clears the buffer to `BackColor`. For each dot it takes u = x/width and v = y/height, turns them into a longitude a from 0 to 2π and a latitude b from −π/2 to π/2, and builds the point. On a sphere the point is (cos b·cos a, sin b, cos b·sin a). On a cone the radius shrinks as 1−v and the height is v−0.5. A circle is a disc in the xy plane with radius v. A pattern is the flat square centred at the origin. An unknown surface type is skipped rather than treated as an error. I apply the data's own turn and then the camera's turn one after the other, reading the matrices in column-major order (m[row], m[4+row], m[8+row]), instead of writing a matrix-multiply helper. The scale is min(width, height)/3 pixels per unit around the centre, and screen y is flipped so that +y points up.

For edge cases, `Resize` can fire before the viewer starts, so the handler does nothing while `render` is null. Dots that turn outside the buffer still need a look: I have to confirm that `SetPixel` clips. Data with zero width or height would give non-finite coordinates, which is probably worth a guard later. The centre uses integer division, so odd sizes are off by half a pixel.

Elsewhere, the `Resize` handler has to be wired up, probably in the designer code. `InitializeViewer` should call `InitializeRender`, and adding or clearing distributions, dragging and resetting the camera should call `RedrawAll`. The project also has to allow unsafe code.

Tests should use a 300x300 control, where the centre is (150, 150) and one unit is 100 pixels. A pattern dot at u = 0.75, v = 0.5 must land at (175, 150). Horizontal and vertical drags must move dots as a turn about Y and a turn about X. Clearing distributions must leave only background. Resetting the camera must put the dot back. After a resize, the redraw must still be centred and scaled to the new size.